Deleting a cutting plan in the manual cutting plan page can fail when that plan never had chamfer parameters set up. The delete then breaks partway through the per-plan lists. Removing a plan should work whether or not it has chamfer settings.

The delete routine removes the entry at Plannumber from each per-plan collection in turn: TrimCrosswiseUp, TrimAlongLeft, TrimAlongRight, Fasenparameter, SeparatingCut, SeparatingCutEnabled, IsHeadPlanMode and so on. The other lists seem to hold one entry per plan. Fasenparameter probably does not, because chamfer parameters are created only when needed, so it can be shorter than the plan count. When it is, RemoveAt throws an out-of-range error. The lists before it have already shrunk and the ones after it have not, so they no longer line up.

I'll guard only that one removal with a check that Plannumber is less than Fasenparameter.Count. I won't pad the list when plans are created, because that goes against creating the entries on demand. I still need to check what code indexes Fasenparameter by plan number after a deletion, since a shorter list could shift chamfer entries onto the wrong plan. A test should delete a plan that has no chamfer parameters and confirm no exception, that every other list loses its entry, and that deleting a plan that does have chamfers still removes it.